The alarm specified time field accepts values from 1 up to 999, but its validation message tells users the allowed range is 1 to 99.9. Values above 99.9 pass without complaint. The accepted range should match the stated bounds, so the message and the actual check agree.

In InitializeValidation, the rule for AlarmSpecifiedTime uses a RangeValidator<double> with bounds 1 and 999. The message arguments passed to the "DirisDeviceAlarmSpecifiedTimeRangeValidation" key are 1 and 99.9. The existing comment already points out that the displayed bounds and the checked range differ. The message lists 99.9, so I read 99.9 as the intended upper limit and 999 as the mistake. The other option would be to change the message arguments to 999, but that would keep accepting values the UI tells users are invalid. I'm not sure the device tolerates them either.

I'll set the validator's upper bound to 99.9 and leave the message arguments unchanged. I'll also rewrite the comment so it says the two now match. Before that, I need to check whether RangeValidator treats its bounds as inclusive, because that decides how 99.9 itself behaves. A test should confirm that 1 and 99.9 are handled as the message states, that 100 and 999 now fail, and that values below 1 still fail.